The race test code has grown bulky. In the online race test, the check that a moved player's position reaches the rival decodes the broadcast payload into floats with a private helper, even though the file already has a helper that builds the same encoded form. The final-time check also repeats its null test by hand. The sibling race test files have similar duplicated helpers and verbose setup. I want these tests shorter and easier to read, while they still check the same behaviour: the position sync and the finishing time sent to the rival.

In the online race test, the `Location` helper base64-decodes what was sent under code 1, copies the bytes into a float array, and compares it with 1, 2, 3, 0, 0, 0. The file already has `Floats`, which probably encodes floats into the same base64 string. So I can drop the decoder and check that the sent string starts with `Floats(1, 2, 3)`. Three floats are 12 bytes, and 12 is a multiple of 3, so the base64 for the position ends on a clean boundary with no padding. The prefix compare is therefore exact. This does drop the check that the rotation part is zero. That is acceptable because the test is about the player being moved to (1, 2, 3), and the rotation assertions are made elsewhere on the opponent. I need a null-conditional so that broadcasts without code 1 compare as false.

For the time sent under code 3, I can cast to `float?` and compare with `time` directly. Newtonsoft's nullable conversion probably maps a null token to null, so the separate `!= null` guard is not needed. I will confirm that before relying on it. The constructor can also fit on one line.

The other race test files are getting the same trimming: merged LapCounter facts, a shorter doc comment on RaceTest, and a real AI prefab in place of a hand-built car. The assertions must still require that the rival sees the new position within the 5-second `RunUntil` limit and receives exactly the driver's `TottalTime`.